The reporting builder no longer compiles against the current core library. The custom matter metadata types, the cell formatting kinds and the filter operator it relies on have been renamed there. Reports still need to load referencements for the selected matters and give each custom matter column the right cell format: dates as dates, times as date-times, decimals as numbers, integers and booleans as integers. The builder should follow the core's current names without changing report output.

The referencement lookup builds two criteria. One filters the referencement ObjectId against the collected matter ids. The other filters ObjectClassId against the class ids of Matter and its derived classes, so ids that belong to other object classes do not match. Both use Criterion.Operators.Contained. The core's collections now use Criterion.Operators.In for the same list-membership filter, so I switch both criteria to In. I still need to check that In produces the same membership test, so that the derived-class restriction behaves as it did. In the column setup, the chain that maps CustomMatterMetaDataType to a CellFormatting uses DateTime and Int, plus CellFormatting.Int. Those become Time, Integer and CellFormatting.Integer. Time still maps to CellFormatting.DateTime, whose name is unchanged.

I am following the core's names rather than asking for aliases of the old ones. Aliases would keep two vocabularies alive, and the sibling builder that fills custom values is moving to the same names. The Boolean branch keeps sharing integer formatting with Integer. Date and Decimal keep their mappings. Any other type, such as Text, Classification or MatterLink, still falls through to the default dataType. A test should check the format chosen for each metadata type. It should also check that referencement loading returns only rows whose ids and classes match Matter or a derived class.